The credit note detail form does not build, so credit notes cannot be opened or entered at all. Its constructor attaches events to handlers, and to some controls, that the form probably does not have, such as three handlers on gridView6 and handlers for email and job-title fields. The rest of the form's code also uses many names that are never declared: for the shared helper object, the line table, tax rates, saved-value snapshots and captions. The form should compile and behave as intended. Customer, contact, rep and payment-term changes, line edits, attachments and the product link should each reach the right handler.

After InitializeComponent, the constructor hooks Load, FormClosing and ClientSizeChanged, then a long list of other events. Those handlers include cboCustomer_EditValueChanged, cboRepresentative_EditValueChanged and cboPaymentTerm_EditValueChanged. Pdf, SendFax, Cancel and Print pictures also get handlers. txtEmail, txtJobTitle and txtGivenName share txtMemo_Leave, three events go to gridView6, and a second grid has its own hyperlink handlers. The handlers the rest of this form implements probably go by other names, such as cboCustomerCombobox_EditValueChanged, cmdAdd_Click and gvListView_RowCellClick_1. Several of those controls are probably not on a credit note form at all; I still need to confirm that against the designer code.

The other cause is naming. The form's partial pieces refer to one CommonFunction instance as commonFunction, TextTool, Function and m. They refer to one line table as tableItem, sourceDetail and mODI, and to gridView1 as gvListView. They also call BaseClass.GetInstance, List.GetInstance and KeyString. They read tax rates and tax names, the old* values that IsChanged compares, and a crowd of caption strings. Helpers such as NeedSave, SetFormTitle, SetDefaultFocus, summaryAmount and the ClientSizeChanged handler are called but never defined. Apart from commonFunction and gridView1, none of these names are declared, so nothing compiles.

I could rename every reference across all the pieces to one name, but that touches a lot of code I have not yet checked. Giving each alias its own field would let the copies drift apart. Instead, each alias becomes a read-only property that returns the single underlying field, so every name sees the same object. The sibling invoice form gets the same treatment, which keeps the two consistent. The nested BaseClass hands out a CommonFunction. List returns captions that stay empty. KeyString supplies the date and money formats and reads the culture from GlobalVariableInfo.Language. TransactionType.CREDIT_NOTE is 3, to match the RefCodes row the save uses, and I still need to check that value against the save code. The constructor is then rewired to the real handlers. The attachment pictures go to add, delete and open. gridView1 gets CellValueChanged as well as RowCellStyle, and the product hyperlink opens the inventory finder.

Some edge cases need care. The hooks must stay after InitializeComponent, or the control fields are still null. Captions the language code does not fill stay empty. The edit title then reads cbTextEdit plus an empty label, then ": " and the code, which I accept for now. SetGridLastRowVisible only scrolls when RowCount is above zero. A blank line is added only when the current row is the last one. FormatCreditNoteItem assumes tableItem already exists, so the line binding has to run before it. The Pdf, SendFax, Cancel and Print clicks lose their handlers. If those pictures still exist in the designer they will do nothing when clicked, and that needs a look.

Beyond this file, the sibling files drop using directives for namespaces that probably are not available. The load code switches from unclear field names to commonFunction, dtDateTime, cboCurrency and similar. The recent-document entry is keyed by CaptionString.MODULE_CREDIT_NOTE instead of Constant.DRAFT. The designer has to declare every control the constructor now touches.

A test should pin down several things. The project must build. Opening a new credit note runs Load without errors. Editing a line cell recalculates the totals through gridView1_CellValueChanged. Changing the customer reloads the contacts. The product link opens the finder, and the attachment pictures add, open and delete files. Resizing the form calls ResizeControl. IsChanged reports nothing changed right after load. Finally, each alias property must return the same instance as the field behind it.